The outstanding-items cell types are named inconsistently. The model that works out a cell's type and the view model that reacts to a tapped cell use different, unclear names (Button, Date, DateAndButton, Undefined on one side; Message, Link1, Link2 on the other). The names should describe what each cell holds, so that cell selection and templates can be written and read reliably.

Right now the `CellType` getter returns `Button` for a single Link action and `Date` for a single SingleField action whose parameter is Date. It returns `DateAndButton` for any two actions, whatever their types. Everything else gives `Undefined`: a null or empty list, a single SingleField action with a non-Date parameter, an unrecognised single action, or more than two actions. The view model's selection switch uses a different set of names, so the two sides don't agree on one vocabulary. I'm settling on names that describe the cell's content. Those are `OneActionCell`, `TwoActionCell`, `DateFieldCell` and `NoActionCell`. I'm renaming the members rather than adding aliases, so the old names can't linger.

The branching logic stays exactly as it is; only the returned values and the two comments change. The view model's switch has to move to the new names too: `DateFieldCell` sends a message, and `OneActionCell` and `TwoActionCell` navigate via `LinkNavigationKey`. While I'm there I'm also renaming the `clearNavigation` argument of `NavigateSafeAsync` to `clearNavigationStack`. The enum itself and probably the cell template selectors need checking as well. A test should pin the mapping for each case: null, empty, single Link, single SingleField with Date, single SingleField with another parameter, two actions, and three actions.